When a view is selected, registration ambiguity and register-all handling in the view controller do not treat the view as selected. The selection test looks at a perspective-specific bit rather than the general selected state. It should follow the view's ordinary selected state, so that registration picks the view the user actually selected.

Right now both the registration-ambiguity preview and PreviewRegisterAllView compute isSelected by masking _viewSelectionState with SelectionState.PerspectiveSelectedFlag. That bit probably stands for a narrower, perspective-related kind of selection. A normally selected view that lacks it is reported as unselected in IsRegistrationAmbiguousExtension and in the register-all decision. The value the code wants is the plain selected bit, SelectionState.Selected. The comment saying other bits are ignored is still correct once it names the right flag.

The fix is to test the Selected flag in both places, keeping the bitwise-and form so combined states such as selected plus hovered still count. Rewriting the comparison as an equality check would break for those combined states. I still need to look at other users of PerspectiveSelectedFlag to see whether they have the same mistake. Tests should cover a view whose state holds Selected together with other bits, one that holds only other bits, and an invisible view, for which the ambiguity extension is never added.